The GarbeRel library now exposes its page element types under new names: the Halto prefix has become Zentazo, as in ZentazoElement, ZentazoElementType and ZentazoSegnaPosto. The composer code in TorvoLin.Composer still refers to the old Halto names, so it no longer builds against the library. This file needs to use the new names wherever it clears a page's canvas or places a photo on a page. Its behaviour must stay exactly the same: elements are still finalized before the canvas is cleared, and photos are still added, fitted and tagged with their QR text.

In two places this file walks canvasPage.Children before calling Clear. For every child that is a GarbeRel.HaltoElement, it calls BeginFinalize and then EndFinalize. Elsewhere it builds a page from a photo: it resets the page with ResetPagina, then calls PManager.AggiungiElemento with the photo's FullPath, the point (50, 50), the PagePhoto element type and the KeyFile. It stores the result in a HaltoElement, calls Adatta(tag) on it, copies TestoQRCode, and marks the photo as used. The library types have been renamed, and the sibling composer files are switching over too: HaltoElementType.text, Foto and htPhoto, HaltoSegnaPosto from AggiungiSegnaposto, and the AggiungiTextPath result all become their Zentazo forms. These references now point at names that probably no longer exist.

The fix is a plain rename. The type checks, the casts, the local variable's type and the enum type all become their Zentazo forms, and the member names stay as they are: BeginFinalize, EndFinalize, PagePhoto, Adatta and TestoQRCode. I could add a using GarbeRel directive and drop the prefix, the way the other files do. Keeping the fully qualified style changes as little as possible and keeps the type's origin clear. I won't touch the repeated casts or the long DataContext chains, because reworking them would mix a refactor into a rename.

I need to check that the renamed ZentazoElement still has BeginFinalize, EndFinalize, Adatta and TestoQRCode, and that PManager.AggiungiElemento now returns ZentazoElement. The rest of the project also needs a search for leftover Halto references, including XAML, because an is-check that quietly fails to match would skip finalization when the canvas is cleared. A useful test clears a page that holds elements and checks that each one was finalized. It should also place a photo and confirm that it is fitted and carries its QR text.